Every hand-compiled control template repeats the same two-step pattern for named parts: it sets the element's Name and then registers it in the template's name scope under the same string. The string is typed twice, so the two can drift apart and break part lookup silently. Naming a template part should be a single step, with one place to fix or change the behaviour.

Right now each named part, like PART_ScrollViewer or PART_ItemsPresenter here and border, PART_Background or PART_SelectedContentHost elsewhere, assigns element.Name and then calls context.AvaloniaNameScope.Register with a literal that must match it. A typo in either copy leaves Name and the scope key out of step. Controls find their parts by that name, so the failure would only show at runtime, for example as keyboard paging or ScrollIntoView not working for a ListBox. I'll add a shared Name(context, element, name) helper next to BindTemplate and BindResource, and have it do both steps in the same order as today. Call sites then pass the string once. I'm choosing a helper over leaving the literals and only checking them, because the helper removes the duplication itself.

The change has to be applied across all the generated template files together, or the old pattern stays in some of them. The order of calls around each part stays as it is, so the naming still runs after BeginInit and before its properties are set. A test should apply a template and check that each named part is found by that name in the name scope and that its Name property matches.